Several identifiers in the REST API client are misspelled, and the misspellings make the code harder to read and search. The constructor takes a parameter called `url_sheme`, and `preAuthenticateUser` takes one called `trustCookiie`. These should read naturally as a URL scheme and a trust cookie. Behaviour should not change in any way.

The `RestAPI` constructor that takes four strings forwards its first argument, `url_sheme`, to the five-argument overload, with "ADSSPOWA-1.0" as the default user agent. In `preAuthenticateUser`, the `HttpCookie` parameter is named `trustCookiie`. Its only use is a null check, after which its value goes into `parameters["ADSSPTrustCookie"]`. Both names are plain typos, so I am renaming them to `url_scheme` and `trustCookie`. The other parameters and the dictionary key stay exactly as they are. The same cleanup is happening nearby: `cookieass` becomes `cookieValue`, `atrate` becomes `atPos`, `responsescode` becomes `responseCode`, and `property_config` becomes `_config`.

A local rename would break a caller only if it passes these arguments by name in C#. The module calls `preAuthenticateUser` positionally, passing `cookie` and `out responseCode`, so it needs no update. I still need to search the project for any named-argument use of `url_sheme` or `trustCookiie`. Renaming the protected `property_config` field does require every subclass that references it to change, and the module's `config` getter is being updated to match. No new tests are needed. The existing tests should still build and pass, and the trust-cookie value should still arrive under the `ADSSPTrustCookie` key.